When a file fails to translate, the translation log's end-of-session summary does not count it as failed. A session with one unreadable file should report "1 files processed, 1 failed." Users rely on that summary to learn whether any runs need attention without reading through each entry.

When the form starts a file, it adds a status row with a DataGridViewCheckBoxCell built as new DataGridViewCheckBoxCell(false). That argument is the three-state flag, not the value, so the succeeded cell's Value starts as null. A file that fails never gets a true or false written there. The summary written by ReportEndOfTranslationSession probably looks for a false value when it counts failures, so a null cell is not counted as failed. The fix I want is to set row.Cells[SUCCEEDED_CHECKBOX_CELL].Value to false when the row is created. Every file then starts as not succeeded and changes only when it actually succeeds. Changing the counting code to also treat null as failure would also work, but starting from a defined value keeps the row's state clear everywhere the cell is read.

The test drives the form through reflection. It sets the input folder to the temporary directory and starts one file, "RUN1.D". It reports a problem at index 0 and then ends the session. It asserts that the log file contains "1 files processed, 1 failed.", which pins down that a failure with no explicit mark is still counted.